Several job tests each build their own modified copy of the server's seed file with the same few lines: a temp path, a read of seed.json, one text replacement, and a write. This duplication is noisy and easy to get subtly wrong. Tests should get a seed with one text swapped in a single call.

Today the printer-label test, the put-away item-page test and the picking print test each form a temp path from Path.GetTempPath(), "misavio-seed-" and a fresh Guid in "N" format. Each then reads seed.json from AppContext.BaseDirectory, applies one Replace, and writes the result. Only the two strings passed to Replace differ. I want a static SeedWith(text, replacement) on SessionRun that does exactly this and returns the path, since the tests already go through SessionRun.LogIn(seed). Keeping the path and naming identical means the tests' existing clean-up of the file should still work, though that is worth checking.

Each caller then shrinks to one line. Two test files probably no longer need some of their usings: System drops from one, and System and System.IO drop from the other. Each call should still get a unique file, and the replacement should land in the written seed.